Several things in the news reader's main screen misbehave. Tapping directly on an article title does nothing, because the tap lands on the title text and never opens the article. Restoring the saved position at startup can fail when the saved page is beyond the pages that now exist, for example after an update shrinks the list, and it is attempted even when no news document was loaded. The main window also does not reliably open where it is meant to. Taps on titles should open articles, and startup should come back cleanly after news changes.

Right now pnBody_MouseDown passes the event's X and Y straight to LabelClick. That only works when the panel itself receives the tap. The title labels sit on top of the panel, so they take the tap first, and the panel never sees it. I want each label to forward its MouseDown to the same handler. I'll wire that up in the constructor by looping over LabelCount() and LabelIndex(i). The catch is that a label's event coordinates are relative to the label, not the panel. So the handler has to turn the point into screen coordinates through the sender and then back into pnBody's client space before calling LabelClick. Forwarding with the sender's raw coordinates would hit the wrong row. This conversion also works unchanged when the panel itself is the sender.

For restoring the saved position, the code reads "NavIndex;page;" from News\Index.ini and sets sbBody.Value. Setting Value above Maximum throws. After new news is unpacked, View.Pages.Count can be smaller than before, so the saved page may no longer exist. I'll clamp with Math.Min(v, sbBody.Maximum) where the scrollbar is rebuilt. I'll also skip the restore entirely when Doc is null, since there is nothing to restore into. A stale NavIndex on the clamped page probably still needs a look, because InitNav reruns when the value is set. I'm also setting StartPosition to Manual on the borderless form, matching the other new full-screen forms, so its position is not left to the system.

Tests should cover these cases. A tap on a label such as l3 should open the article for that row, not some other one. Startup with an Index.ini naming a page past the end should not throw. The missing-config and missing-skin messages should still appear even when an Index.ini exists.